The analytics manager only logs a few fixed events. The UI code reports button taps and screen open/close through platform-specific calls, and the ported panels need one shared place for that. Taps with a name and kind, and screen opens and closes by name, should be recordable.

Right now the analytics manager only has fixed methods such as the LaunchLeaveShop one, and each just writes a "统计：" line to the Unity log. Panels like ResourceNotEnoughPanel call IosSco.ios_addscreen and IosSco.plat_addscreen, plus the matching remove calls, directly. Jump buttons have nowhere to report a tap. I am moving those callers onto Mgr.analyMgr, so the manager needs a tap report that takes a name and a kind, and a pair of screen reports that take a screen name.

I'm keeping them as plain log lines, like the existing methods, rather than adding a platform layer. That keeps behaviour uniform, and the real backend can come later in one place. The remove call has to get the same screen name the open used, as the Close comment already asks. The callers must change together with this: ResourceNotEnoughPanel's InitData and Close, and SurpButton.Init, which wires the click report. A check should confirm that each call logs the expected text, including the name.